Several identifiers in the setup container functions class are misspelled: a private constant for the number of key/value elements in a URI reference, a local holding the verify result of an inventory package, and a local holding the extracted cntx package filename. The typos make the code harder to read and search, and they invite copying the wrong spelling elsewhere. They should be corrected to proper English, with no change in behaviour. URI parsing, package verification and opening the extracted package should work exactly as they do today.

The class has a private constant, _NumbeOfKeyValueElements, set to 2. When the target URI is split on ';' and each reference is split on '=', a reference is only handled if it has exactly that many parts. The verify branch declares inventoyPackageVerifyReturn as the out parameter of packageBO.Verify and then passes it to SetupStatusSerializer.Deserialize. The extracted-package branch stores the result of CntxPackageFilename in cntxExtracedPackageFilename and then hands it to File.Open. All three names are plain misspellings. Nothing is functionally wrong.

The fix is to rename each one to its correct spelling: _NumberOfKeyValueElements, inventoryPackageVerifyReturn and cntxExtractedPackageFilename. I keep every value, type and call the same. The constant stays at 2, the comparison stays an exact equality, and the Verify, Deserialize and File.Open calls keep their arguments and their FileMode.Open and FileAccess.ReadWrite flags. I am not tempted to restructure anything, such as the out-variable pattern or inlining the filename local. The point is spelling only, and any larger change would make the edit harder to review.

The constant is private and the other two are locals, so nothing outside the class can refer to them. I still need to search the class for every use of each old name so that no reference is left behind. Such a leftover would simply fail to compile, which the build will catch. As far as I can tell, the constant is used only in the URI key/value check.

No new tests are needed, because behaviour does not change. The existing tests for URI reference parsing, package verification failure and opening the extracted package should pass unchanged. If a parsing test does not already exist, one worth having would check that a reference with exactly one '=' is accepted and that references with no '=' or with two are skipped. That would pin the constant's meaning across the rename.